Starting endless mode from the main menu leaves two main cameras in the flight scene: the menu camera is carried over and the scene brings its own. Endless mode should end up with exactly one main camera, as the level-selection path does.

In Start, the menu calls DontDestroyOnLoad on Camera.main's game object, so the camera survives scene loads. According to the comment there, LevelSelection is what destroys it later. The endless-mode handler skips level selection. It sets currentLevel to 0 and calls LoadSceneAsync(2) directly, so nothing ever removes the carried-over camera. The flight scene probably has its own camera, which gives two objects tagged MainCamera.

The simplest fix is to destroy Camera.main's game object in that handler just before the load. I won't stop calling DontDestroyOnLoad in Start, because the selection path still relies on the camera persisting until LevelSelection takes over. I'll update the Start comment so it says that either LevelSelection or endless mode destroys the camera. This assumes Camera.main is non-null when the menu is active, which Start already assumes too. The scene test for the endless path should check that exactly one object tagged MainCamera exists after the flight scene loads. It should also keep the existing checks on the scene name and on currentLevel being 0.